Code that holds a parameter only through the non-generic Parameter base type can't read or set its minimum, maximum or value. It has to know the concrete generic type first. Callers want to get and set these untyped, with values of another type converted to the parameter's own type.

Today the base Parameter class exposes ReadableName, IsValid and similar members. Min, Max and Value exist only on Parameter<T>, so anything working with a List<Parameter> has to cast to the exact closed type before touching them. I'm adding public object-typed Min, Max and Value on the base class. They forward to protected virtual members. I keep them virtual rather than abstract because not every parameter kind is a single value. Those kinds simply throw NotSupportedException, and other subclasses are not forced to implement anything.

Parameter<T> overrides the virtual members and routes writes through a conversion helper. That helper passes a value through unchanged when it is already a T and otherwise falls back to Convert.ChangeType. Tests should cover an int assigned to a double parameter, a same-typed value passing through, and the NotSupportedException from a non-single-value subclass. A null value for a value-type T probably needs a look. Parameter<T>'s existing Min/Max/Value probably hide the new base members, and I still need to check that compiles without warnings.